In the Yuan source-creation code, local variable names are inconsistent and unclear. There are `metaInfo`, a PascalCase `InputID` that reads like a property, and bare `val` and `f`. The same pattern appears in the visualization and process-communication classes. Rename these locals to clear camelCase names that describe what they hold, so the code reads consistently. Behaviour must not change.

In `AssignMetaInfo`, the cast result of `sourceMeta` to `YuanSourceMeta` is named `metaInfo`. That is easy to confuse with `source.metainfo`, the XML data it reads from. The trimmed "inputID" parameter lands in a local named `InputID`, which breaks local naming convention and looks like a member. `AssignWorkParameters` uses `metaInfo` and a generic `val` for the volume work parameter. I'll use `meta`, `inputId` and `volume` in both methods, so the two read the same way.

This is a pure rename. The cast stays outside the try block and still throws for a non-`YuanSourceMeta`. The `First` calls, the `Trim`, the assignments to `InputId` and `Volume`, and the catch blocks stay as they are. I'm not refactoring the duplicated `First(...).Value.Trim()` lookups into a helper here, because that would widen a cosmetic change. For the same pattern elsewhere, `_ShowSource` gets `inputId` in place of `val`, and in `SourceChange` the `UI.MainForm` cast gets `mainForm` in place of `f`. Existing tests around meta assignment should pass unchanged. A compile plus those tests is enough.